The journal pane has two problems. When I submit an entry and keep typing before the save finishes, the text I typed afterwards is wiped once the save succeeds. Auto-scroll is also backwards: the list does not scroll to the bottom when a new entry is added, but it does scroll on other list changes. It also seems to pile up extra handlers every time the view reloads. New entries should scroll into view, and unsent text should never be lost.

The submit handler captures the text into strEntry and passes the box's text to AddJournalEntry. The completion delegate then calls AddJournalEntryTextBox.Clear() unconditionally on success. Since the callback can run after the user has typed more, anything newer is thrown away. I'll clear only when the box still holds exactly strEntry. If the user has changed it, their edit survives, though possibly with the submitted text still in it, which I can live with. The failure branch stays as is.

In the ScrollViewer Loaded handler, the listener tests Action != Add, so it scrolls on removes, resets and moves but not on adds. That check simply needs inverting. The handler also adds one more DelegateWeakEventListener to m_listListeners each time the template's viewer loads, and it never removes any. The field has to keep them alive because the weak event manager holds only weak references. So after the template reloads, stale listeners keep scrolling old viewers. Before registering the new one, I'll remove each held listener from CollectionChangedEventManager on JournalEntries and clear the list. That way only the latest viewer follows the collection.

A test should pin down three things: that adding to JournalEntries scrolls to the bottom, that a removal does not, and that after several loads only one listener is registered. It should also check that a late success callback leaves edited text alone.